The language-mode flags on AppCore have names like _g184, _g189 and Copyright_LorriVik_g191 that say nothing about what they mean. The type-guessing code leans on them heavily, so telling which branch runs for VB source, a C++ target or a C#-to-Python conversion means looking up every flag's definition. That makes the code hard to review and easy to get wrong. Each flag, and the stored source and target language settings, should carry a name that states its meaning, with every use updated to match. Conversion behaviour must not change at all.

The type-inference helpers branch on AppCore booleans all the time. There is the "->" to "." rewrite, the VB-only AndAlso/OrElse and trailing ')' checks, the "cin >>" stream-read test, the per-language string.Format / String.Format / String.format spellings, and the ordered chain of type-table lookups in the BasicType resolver. Every one of those conditions reads as an opaque AppCore flag like AppCore._g18x, so the logic can't be followed without the AppCore definitions open next to it. The two language settings, _g243 and _g244, have the same problem, and even the doc comment on the formatting helpers names them by their opaque labels.

I can get the meanings from the declarations and from how the flags are used. The product flags are spelled out directly: _g173 is VB to C#, _g179 is C++ to Java, _g180 is C++ to Python, _g181 is C# to C++, and _g183 is C# to Python. I read the rest from context. _g184 guards AndAlso/OrElse and the "\=" operator, so it means the source is VB. _g185 guards "cin" and pointer deref, so the source is C++. _g186 and _g187 are Java and C# source. _g188 through _g192 are the target VB, C++, Java, C# and Python flags. _g193 through _g196 are the "either side" flags, which is why each format-method spelling is accepted under its own one. _g197 decides whether left-hand-side guesses are allowed. _g244 holds the source language and _g243 the target. Before renaming any of these I'll confirm each one against its declaration in AppCore, because a swapped source/target pair would still compile and would quietly change behaviour.

I'm renaming the fields at their declarations, to SourceIsVB, TargetIsCpp, EitherSideIsCSharp, CSharpToPython, GuessLeftHandSideTypes, SourceCodeLanguage, TargetCodeLanguage and so on. The other options were adding readable aliases that forward to the old fields, or just commenting each use. Aliases would leave two names for every flag and no reason to ever drop the old ones. Comments drift out of date. A straight rename keeps a single definition, and the compiler finds every reference I miss.

The rename has to cover every reader. That includes this type-guessing class, the other partial of _g2090 that picks the stored type table and handles the "Not" and default(...) cases, ReferenceAnalyzer's assignment detection, and probably more files beyond those. The doc comment that mentions _g244 and _g243 needs the new names too. Some names look odd at first, such as TargetIsCpp guarding a rewrite of source expressions. I'm keeping those exactly as the definitions say and not changing any condition, since this work is meant to be purely a rename.

A few edge cases need care. The compound conditions mix && and || without parentheses, like the property-suffix check that chooses between EndsWithTokenAt and EndsWithOrdinal depending on the VB flag. I'll replace only the identifiers and leave the operators and their grouping exactly as they are. The else-if chain in the BasicType resolver depends on order, so the sequence of VB source, VB target, Python, C++, Java source, Java target, C# source and C# target lookups stays as it is. The same goes for the negated combinations, such as the property that excludes Java source, C++ to Java and C++ to Python.

A successful build is the first check, because any reference left on an old name won't compile. Past that, a test should pin down that type guesses are identical before and after. It should cover the VB-specific paths (AndAlso in a callee, a trailing ')' type name, "\="), the C++ paths ("->" and "::" rewriting, "cin >>"), each language's format-method spelling, and the C#-to-Python acceptance of uint, ulong and ushort. It should also check that left-hand-side guesses are refused when that flag is off.